The TOC editor cannot be trusted to save what the user typed. Changing an entry's start or duration fields has no effect on the saved file; only the name sticks. Saving a presentation that has no metadata, or metadata without a TOC, fails. Selecting an entry whose start lies beyond the end computed at load can also fail, because the position slider cannot show it. Typed starts and durations should be kept and reorder the list. Files without metadata or a TOC should save normally. Out-of-range entries should still be selectable, with the slider resting at its nearest end.

In this form, `tbEName` already has a handler that writes the name into the selected `TOCEntry` and calls `SortItems()`. `tbEStart` and `tbEDuration` have no such handler, so whatever the user types there never reaches the entry and so never reaches the saved file. `btSave_Click` writes the title and notes onto `xroot`, then clears and refills `xroot.Element("TOC")`. Its own comment admits the assumption: the file already has a TOC and `xroot` is set only when loading found metadata. A file loaded without metadata, or with metadata but no TOC element, therefore hits a null on save, even though loading accepts both. When an entry is selected, `tbPosition.Value` is set straight from `Start.TotalSeconds`. A TrackBar rejects values outside Minimum..Maximum, so an entry starting past the load-time end cannot be displayed.

For the text boxes, I'll add TextChanged handlers that mirror the name handler. Each reads the selected entry, parses with `TimeSpan.TryParse` under `CultureInfo.InvariantCulture`, assigns `Start` or `Duration`, and re-sorts. Using TryParse and ignoring failures matters because TextChanged fires on every keystroke, and half-typed text like "00:" must neither throw nor overwrite the value. The invariant culture keeps parsing independent of the user's locale. Sorting after a start change keeps the list in start order, which is how entries are written back. I still need to check that `SortItems` keeps the selection on the same entry, since a resort can move it.

I considered widening the slider's Maximum when a later start is typed. That would move the meaning of "end computed on load", so I'll clamp the value with Math.Max/Math.Min into the current range instead, and reword the comment. For saving, I'll create an `XElement("prez")` when `xroot` is null and add an empty `TOC` element when it is missing, then proceed as before. That is simpler than special-casing the load path, and it yields the same shape a normal file has.

Tests should type a start of 00:00:09 and a duration of 00:00:01 into a new entry. Reselecting it should show the slider at its maximum, 6 in the existing fixture. The saved TOC should list entries in start order with both start and duration attributes, so the new entry lands last. A theory should open a file with no metadata and one with a title but no TOC, add a bookmark, save, and check that the title and the bookmark's name are written. An existing FEditPrez save test can drop its `<TOC/>` to cover the same path there.